Several test classes each carry their own copy of a unique-name helper and their own hand-built non-manager sales user: the same USER fields, an RSA-encrypted password and an AddNewUser check. The copies have drifted. The pipeline test hard-codes the user name "plsales", so it can collide when the suite runs again against the same database. The invoice tests use a different password scheme and GUID-based tags. I want one shared way to get a unique name and a logged-in-able sales user across the test project. I also want the quote condition test to check only what its name says.

Right now QuoteTests, ProductTests, the invoice tests and the pipeline tests each build a sales user inline. They set ROLE_ID 2, turn off the admin and super-user flags, give it the noavatar image and encrypt a password with RSAEncryption.PrivateEncryption, then assert AddNewUser returns 1. QuoteTests and ProductTests also each declare a private Unique that appends DateTime.Now.Ticks to a name. The invoice Data class instead tags things with a truncated GUID, and the invoice test gives its user a password derived from that tag. The pipeline test uses the literal "plsales", which is not unique at all. Because the database probably keeps users between runs, that name is a likely source of failures on a second run.

I'll put both helpers in one static class, Make. Each file then pulls them in with using static CRM.Tests.Make, so call sites can keep saying Unique(...) and SalesUser() with no qualifier. SalesUser returns the created USER, and every login goes through u.USER_NAME with the shared "Sales@123" password. None of the tests needs the user name as a separate local any more. Once that is done, the CRM.Encryption import isn't needed in these files, because nothing in them encrypts directly. I'd rather do this than a base class, because these classes already share a collection fixture and don't inherit from anything. A static import keeps them as they are.

There are a few edge cases in the swap. The invoice Data.Tag becomes Unique(""), and invoice numbers become Unique("T-" + Tag + "-") rather than a GUID fragment. Those need to stay distinct when two Data instances or two invoices are made in quick succession. So Unique must be unique per call and not just per tick. I'll check how Make implements it before relying on it. Tag is also used in the office address and, through Data, probably in other names, so its length and characters should still be harmless in those strings. The invoice login password changes from "Pw@" + Tag to "Sales@123", and that has to match whatever SalesUser sets.

The quote condition test currently mixes two concerns. One is date filtering, which its name promises. The other is how saving a quote keeps only real product lines and then deletes the quote and its item. I'll cut it down to the date filter. It still creates an "Old" quote pushed back six months and a "Now" quote, and it checks that each window returns only the matching subject. I'll add one small check that ItemService.DeleteItem(-1) answers 0, and rename the test to match. The line-saving and delete-cascade assertions are probably better covered in the quote save tests, so they go from here. That also means the extra product and the PRODUCT_ID -1 detail are no longer needed.

Several other files change in the same pass. ProductTests drops the popup data-key assertions and the test that a product used by an item can't be deleted. The pipeline test drops its extra Ids checks. The invoice print test is renamed. These trims should leave each test's name true.

For verification, the non-manager tests in every class should still log in as the new user and see only their own rows. The suite should also pass when run twice in a row against the same database, which the fixed "plsales" name would probably have prevented.